The pickup-count calculation for deconstructing a door uses opaque local names like num, num2 and num3. That makes the ceiling-division logic hard to read and review. Rename these locals to meaningful names without changing behaviour, consistent with similar cleanup elsewhere in the door code.

When there is no construction tracker to ask, this getter falls back to walking Door.Rules.Resources. For each entry with a positive amount, it looks up the ResourceRules and adds the ceiling of amount over MaxPerNugget to a running total. The arithmetic is correct, and the comment already gives the 25-units-at-10-per-nugget example. But the locals are called num, num2, num3 and item. A reader has to reverse-engineer which one is the amount, which is the per-resource pickup count and which is the total. I'm renaming them to pickups, resourceType, amount and resourcePickups. That matches the naming cleanup going on in DoorsManager, where flag and flag2 become partAtCell and partAtOppositeCell.

This is purely cosmetic. The tuple deconstruction, the amount > 0 guard, the ceiling formula and the tracker branch all stay as they are. I'm not restructuring the loop into a LINQ sum, because that would change more than readability and isn't needed. Behaviour of the pickup count, such as the 25/10 → 3 case and zero-amount resources contributing nothing, stays unchanged.